Two problems in the graph class need fixing. Calling ToString on a graph with no nodes or no edges throws instead of printing empty brackets. The routine that collects descendant edges by walking outward from a node works from a lazily evaluated set of child nodes, so its result depends on when that sequence gets re-read. Both should behave predictably: empty graphs print cleanly, and the traversal uses a fixed snapshot of each level.

In the traversal, childNodes is a deferred Select over childEdges. childEdges is itself a deferred Where that refers to childNodes and visitedNodes. So every re-enumeration re-evaluates the whole chain against a visitedNodes list that has already grown. The filter on the next level then checks source nodes against a sequence that may have shifted. The existing comment even says childNodes is lazy and read through the previous childEdges. That is fragile and can drop edges or behave oddly on cycles. Materializing childNodes with ToList fixes each level's nodes before they are added to visitedNodes, and that is what the comment should now describe. childEdges stays lazy. It is enumerated by Count and AddRange, but that is enough for now. I could also materialize it. Making childNodes concrete is the minimal change that stabilizes the chain.

In ToString, the loop uses Take(Count-1), which is harmless at zero, but the unconditional Nodes.Keys.Last() and Edges.Last() throw on empty collections. Guarding each with a Count > 0 check makes an empty graph render as "Nodes () Edges ()". Tests should cover an empty graph, a graph with nodes but no edges, a single element, and a cyclic graph, checking that the traversal returns each reachable edge and ends.